In the VNA view, clicking one of the S-parameter trace buttons (S11, S21, S22 or S12, gain or phase) recolours the button at once, but the trace on the graph does not appear or disappear until the next refresh. Toggling a trace should show or hide it on the chart immediately, so the display always matches the button state.

Each of the eight trace button handlers, such as buttonS11Gain_Click and buttonS21Phase_Click, flips its boolean (s11Gain, s21Phase and so on) and then calls getSetUp. As far as I can tell, getSetUp only applies the set-up state, which means button colours. It does not redraw the plot, so the trace lags behind its button until something else triggers a redraw. The fix is to have every handler call updateScree instead. I understand that method redraws the stored traces from the current flags, so the chart follows the toggle at once. I still need to confirm that updateScree also brings the button colouring up to date, or calls getSetUp itself. If it doesn't, the button would stop recolouring. In that case I'd call both, but I'd rather not have each handler redo work twice.

An edge case: a parameter that hasn't been measured yet probably has null stored data. updateScree has to cope with a toggle before any sweep has run, just as the export now leaves null parameters empty. A test should toggle each button before and after a sweep. It should check that the trace's visibility changes right away, that the button colour follows the flag, and that nothing throws when no data exists.